In the PowerBuilder DataWindow sub-item rectangle code, the scroll position read back after the Modify call is held in variables with opaque, numbered names. These should be renamed so a reader can see that X is measured against where the grid actually scrolled.

The method asks the DataWindow to scroll. After the Modify call it reads "DataWindow.HorizontalScrollPosition" again through Describe and parses it with int.TryParse into a local that defaults to 0. It then subtracts that value from colRect.X to get row_X. The comment already says the point is to use the position the grid really reached, not the one requested. The names describeHorizontalScrollPosition1 and horizontalScrollPosition1 hide that. The trailing "1" reads like a copy of an earlier variable, so a reader could mistake it for the requested value. I'll rename them to describeScrolledPosition and scrolledPosition.

This is a pure rename. The Describe call, the TryParse fallback to 0, and the row_Y and row_X arithmetic all stay as they are, so behaviour does not change. Both uses have to move together, the parse and the row_X subtraction, and nothing else in the method refers to them. The related proxy files get the same kind of tidying (hitext becomes headerItemText, giziat becomes gridItemPattern). No new test is needed beyond the existing rectangle checks still passing.